The waste-type popup that opens when a date is tapped on the calendar should close when the user taps outside it. The hardware back button should also close an open popup by itself, without popping the page beneath it. Tests should cover both, and each test should start with no leftover popups.

The calendar test taps a date, checks that the popup's Header shows the date and that its WasteTypesList holds the expected short titles, and then closes it with PopupNavigation.Instance.PopAllAsync(). That never exercises the real dismiss path, so nothing shows that a background tap works. I'll have the test dismiss the popup through popup.SendBackgroundClick() on the UI thread and assert right away that PopupStack is empty. After that come the existing steps: selecting a date two days later and one a month back, then asserting the stack is still empty. Those pin down that such dates open no popup.

The popup page probably needs to allow background-click dismissal, which I still have to check. Back-button handling in the activity also needs a look, so that one press closes only the top popup and leaves SettingsPage current. Stray popups would leak between tests, so the shared test setup should pop all popups before booting.